UploadItemLink declares the DownloadChanged, DeleteChanged, ProgressChanged and StatusChanged events, but assigning Download, Delete, Progress or Status never raises them. Anything that subscribes, such as UI bindings or progress displays, never hears about updates. Each property assignment should raise its matching event so that listeners stay in sync.

Today the four setters on UploadItemLink only store the value in a backing field. The events exist, and a summary comment on them even admits that they are never raised. Subscribers therefore never fire. I could edit each setter by hand to invoke the handler, with a null check. But the project already has a NotifyChanged aspect in MDownloader.Aspects, and the upload item's own Status property is being marked the same way. Using the attribute keeps the setters trivial and makes the pattern the same across both classes. It also avoids four copies of hand-written raise code. So I add the using, decorate each property with the name of its event, drop the now-wrong comment, and update the class summary.

The event names passed to the attribute must match the declared events exactly, StatusChanged included. It still needs a look whether the aspect raises the event when the value is unchanged, since Progress may be set often. A test should set each property and check that exactly its own event fires, with the instance as sender, and that the other three do not.